The online-services customer control no longer fits the application-level types it uses. The online status value it checks for the disconnected case and the customer sync directive it passes when updating the database entry after online-account operations have been renamed or replaced elsewhere, so this control is out of step. The control should keep its present behaviour. When the application is not connected, the account state is forced to Offline and the QR-code button shows the service-offline warning. After an account operation with an open session, the customer's database entry is updated so that a sync is requested.

This control reads EvmeVioApplication.Instance.OnlineStatus in two places. One is where it works out the customer status flags. If the status is the offline one, it sets ServiceOffline and forces EvmeVioV3AccountStatus to AccountStatus.Offline without making a request. The other is buttonGetQRCode_Click, which shows the LanvaRio3_ServiceOffline warning in that state. In four further places it calls CurrentCustomer.UpdateDbEntry with the session id and a SyncDirective. Those are the account-status and account-creation paths, the email-change path that sets EmailChangedByUser, and the path before credits are fetched again after a kiosk account is created.

The broader rework of shared types is what drives this. The OnlineStatus member that stands for "not connected" is now Disconnected. The customer sync directive used here is now RequestSync. The other files get the same kind of alignment, such as DictionaryType.UI in place of Text, Errors and Application, and the CHECKTYPE constants on Check. This control has to follow so that it references the current names.

I intend a direct rename at each site and not any change to the logic. I will keep the equality comparison against a single status value and not widen it to "anything but connected". The intent stays as it is: skip the online request only when the application is really disconnected. I need to check that Disconnected has the meaning the old offline value had. If there are other intermediate states, such as connecting, they must behave as before. I also need to check that RequestSync has the effect that the old AgainstDevice directive had inside UpdateDbEntry. If it means something different, the synchronisation behaviour of customer records would change quietly.

I should search the rest of the project for any remaining uses of the old enum members, since a missed one will not compile. A test should pin down two things. First, with OnlineStatus set to Disconnected, the status flags include ServiceOffline, the account status is Offline, and the QR-code click shows the warning without going online. Second, each of the four UpdateDbEntry call sites passes RequestSync with the active session id.